The views loader currently builds and loads several GlobalServices slots that nothing in the game ever reads or opens: animationCurve2, canvasQuestCompleted2, canvasExitGamePrefab and tutorialNewControllerHatPrefab. The prefabs behind them are generated, registered and loaded for no purpose, which adds setup work and makes the loader harder to follow. These dead slots should stay empty like the other unused ones, without their prefabs being built. Prefab loading should also go through the project's shared loading helper rather than a separate view-kit loader. Every slot that is actually used must keep working as it does now.

Today the loader creates a services object, attaches RateManager and particles, fills animationCurve and animationCurve2 with linear curves, and then loads a series of prefabs through ViewKit.LoadPrefab. These include canvasQuestCompleted2 and canvasExitGamePrefab. The two tutorial controllers are loaded through the generic ViewKit.LoadPrefab<TutorialNewController>. The pool setup further down also goes through ViewKit.LoadPrefab("Pool/" + tag) and skips a tag when the result is null. A comment already says that canvasLeaves and spriteAtlasSquare are left empty because no code reads them.

The problem is that four more slots fit the same description. Nothing reads or opens animationCurve2, canvasQuestCompleted2, canvasExitGamePrefab or tutorialNewControllerHatPrefab. Filling them still costs work, because each of the prefab slots needs a registered builder: BuildCanvasQuestCompleted takes a name so that it can make a second copy, BuildTutorialNewController takes a hat flag, and BuildCanvasExitGame exists only for its slot. Before I drop the slots I still want to check every use of these GlobalServices fields across the project, including prefab and scene references, to make sure "unused" really holds.

The cleanest approach treats them like canvasLeaves. I stop assigning them and list them in the existing comment, so anyone reading it knows they are empty on purpose and not by mistake. Another option is to keep loading them and leave their builders as they are, but that keeps dead prefabs and code paths alive. The other files follow from this. The CanvasQuestCompleted2Path and CanvasExitGamePrefabPath constants go away, the Prefab registrations for them go away, and the parameterised builders collapse to a single variant each. Some helpers become unused as a result, such as Overlay, RewardParticles and AddPanelReward, and they can go too. In place of Popup, ViewKit.Popup takes GameCameraSize directly.

At the same time I switch loading to Utilities.LoadPrefab. For the one remaining tutorial slot that means calling GetComponent<TutorialNewController>() on the loaded GameObject. This raises an edge case. If the prefab is missing, Utilities.LoadPrefab probably returns null, and calling GetComponent on null would throw, whereas the generic loader may have returned null quietly. I need to look at what Utilities.LoadPrefab actually returns when a path is missing. For the pool loop, its null check only keeps working if Utilities.LoadPrefab also returns null for missing tags.

A test should pin down a few things. After the loader runs, every used slot must be non-null: the canvases for tutorial, shop, quest, spin wheel, quest completed, ranking notification, use item and level completed, plus tutorialNewControllerPrefab, which must carry its component. The four dropped slots must stay null. The pooler must still collect one pool per available tag and skip any tag that has no prefab.